When the automatic-login user can't be found in the user database at startup, the app clears that username and re-saves settings. The save writes the live current settings instead of the restored ones, which can overwrite the user's saved common settings, Rx settings and point-to-point mode. Only the username should be cleared.

When the restored settings name an automatic login user who is missing from the user list, the code builds a new RxSavedSettings and passes it to FileManager.Save. It builds that object from GetCommonSettingsClone(), GetRxSettings() and the current IsPointToPointModeEnabled. At this point in startup those live values probably haven't been populated from the restored file yet. They could still be defaults, so the save may overwrite the user's stored configuration with them. The intent stated in the comment is only to clear the username.

I'll build the replacement from restoredRxSettings.CommonSettings, restoredRxSettings.RxSettings and restoredRxSettings.IsPointToPointModeEnabled, with string.Empty for the user name. That keeps everything else exactly as loaded. Re-reading the live values after applying them would be another option, but it depends on ordering I'd rather not rely on. The warning log and the Save call stay as they are.

A test should start with a saved file whose user isn't in the database and non-default settings. After startup, the file should hold the same common settings, Rx settings and point-to-point flag, and an empty login name.